Several Growthy log builders assign a value to a local variable and then use it only once or return it immediately. This adds noise without adding meaning. The builders should return or pass their values directly. The dictionaries they produce must stay exactly the same.

In Create(Ship), the rarity string is computed into a local called rarity. That local is used exactly once, as an argument to the general Create overload. Inlining ship.Rarity.Value.ToString() at that argument position produces the same string and preserves argument order. The existing comment about zero experience and grade, and about every skill being logged at level 1, stays as it is. The builders in the other log files follow the same pattern. One builds AchievementLogDictionary and the other builds sendData, and each returns the dictionary right after building it. Returning the initializer directly there is the matching cleanup, so I'll handle all of them together.

This is purely a readability change. Evaluation order is the concern worth checking. Rarity used to be read before the ID, level and other properties, and now it is read among the arguments. Those are plain property reads, so probably nothing observable changes. A test should build a log from a Ship and check that it produces the same keys and values as before, especially the rarity field and the skill dictionary with every value set to 1.